The sign-in dialog cannot verify a user by fingerprint. Users who are set up for biometric sign-in have nothing to use. The wanted behaviour is this. Capture a fingerprint through the local agent when one is present, or through the SDK otherwise, and have the server verify it. On a match, sign the user in. On a mismatch, let the user try again up to the configured retry count. Report a missing reader or a failed capture clearly. Separately, cancelling a Bluetooth (BLE) sign-in from the script does nothing today. It should stop the pending attempt and report a cancel to the host.

Today the script-event switch turns PushCancel into an SDK Cancel event, but it has no case for a BLE cancel. When the script raises BleCancel, the attempt behind it is probably left running and the host never hears about it. For BleCancel I first call _cancelAuth?.CancelAuth() so the pending BLE wait stops. Then I raise Cancel with Resources.BleCancel, the same way PushCancel does. MessageType.BleCancel and that resource string have to exist, so I need to check both.

Among the verification methods, nothing handles fingerprints. I am adding one that follows the shape of the OTP flow: the form verifies the code, and on a mismatch it asks again. It takes ConfigResponse.DeviceSettings, or a default DeviceSettings if that is null. It uses ConfigResponse.RetryAttempt when that is positive and 3 otherwise. It captures through deviceApi when HasAgent is true, and through Proxy.CaptureAsync otherwise.

I only retry on a server mismatch. An SDKException with DeviceNotFound shows Resources.NoDevice and stops. Any other capture exception is logged and treated as an empty capture, so it shows Resources.CaptureFailed and stops. Retrying right away would not fix either case. The capture is then sent to api.VerifyBiometricAsync with the session key.

A ResponseCode of 1 is a success. In that case I overwrite UserId only when the response carries a non-empty Id, then raise Success with the SAML assertion. When the attempts run out, I set AuthenticationStatus to Failed before showing Resources.MaxRetries. That status matters downstream, because a failed status maps the result to the Auth error code rather than Unknown or Cancel. Between attempts the script gets Resources.RetryInvalidBio as a guide message. The resource strings used here also need to exist.

The DrareDor.Config using is probably no longer needed in this file, but I should confirm nothing here still relies on it before dropping it.

Tests should pin down a few things. The default of three attempts applies when RetryAttempt is zero or negative. Failed status is set only after the last mismatch, and not on a missing device or an empty capture. A mismatch followed by a match ends in Success, with UserId replaced only by a non-empty Id. The BLE cancel both calls the cancel hook and produces a Cancel event.